The word-list parser stores the split pieces of each entry in a variable called lineasBaneadas ("banned lines"). The name is misleading because the array actually holds the word, its synonym and its definition. It should get a name that says what it holds, with no change in behaviour.

In Configuracion, each line sLinea is split on '$'. Index 0 becomes the upper-cased palabra, index 1 the sinonimo and index 2 the definicion. The comment above already says an entry missing parts throws. The array is named lineasBaneadas, which suggests filtered or rejected lines and probably confuses anyone reading the parser. I'll rename it to partes, since it holds the parts of a single entry. The same cleanup fits the counter in ControlGeneral, where item1 becomes cantidad.

This is a pure rename. I'm deliberately not adding bounds checks or changing how short entries fail, so indexing and ToUpper stay exactly as they are, as does the hint-array sizing that follows. The variable is local, so nothing else should reference it. A test only needs to confirm that a well-formed "word$synonym$definition" line still fills palabra, sinonimo and definicion the same way as before.